The registry wrapper mishandles several error and edge cases. When creating a key fails, the opened parent handle is never closed. Deleting a key with DeleteSubKey or DeleteSubKeyTree ignores the result, so callers cannot tell that nothing was deleted. Deleting a value reports only one error code and silently ignores others, such as a missing value. Reading a REG_SZ value with no terminating NUL throws, and reading an empty REG_MULTI_SZ list fails. Callers need failures reported consistently, handles released, and well-formed but unusual registry data read without exceptions.

In the key-creation path, the wrapper opens a parent handle and calls the create API. When the return code is not ERROR_SUCCESS, it throws an ExternalException straight away, and the Close calls further down never run, so hKey leaks. The fix is to close hKey inside the failure branch before throwing. I prefer that to a try/finally restructure: it is the smallest change, and the success path's cleanup stays where it is.

DeleteSubKey and DeleteSubKeyTree both call RegDeleteKey and throw away the result. I will capture the return value, close the handle first so the handle is released either way, and then throw an ExternalException when the result is nonzero. That matches the exception type and wording already used for creation. I also need to update the doc comment on DeleteSubKeyTree, which currently says the result is ignored. DeleteSubKeyTree still makes only a single RegDeleteKey call, so it cannot remove a key that has subkeys. With this change that case now throws where it used to fail silently. Callers that relied on silent failure will probably need a look.

For value deletion, the check only reacts to result 87 (ERROR_INVALID_PARAMETER), so a missing value or an access failure passes unnoticed. I will treat any nonzero result as failure and keep the existing ArgumentException and message, so callers catching that type keep working. The message mentions throwOnMissingValue even though no such parameter exists here. I will leave that text alone, but it is unclear.

On the read side, REG_SZ decoding uses Substring up to IndexOf((char)0). If the data has no NUL terminator, which registry writers do not always include, IndexOf returns -1 and Substring throws. Splitting on NUL and taking the first element gives the same result when a NUL is present and returns the whole text when there is none. REG_MULTI_SZ looks for "\0\0". An empty list is stored as a single NUL of 2 bytes, which contains no double NUL, so Substring gets -1. I will return an empty string array when dataLength is 2 or less. That also covers zero-length data. Longer lists that lack the double NUL are a separate edge case I am not addressing here.

Tests should cover the following. A failed create call throws and does not leave a handle open. Deleting a nonexistent key through either method throws ExternalException. Deleting a missing value throws ArgumentException. A REG_SZ value stored without a terminator reads back whole, and "ab" with its terminator still reads as "ab". A REG_MULTI_SZ written as a lone NUL reads as an empty array, and "a\0b\0\0" still gives {"a","b"}.